In InAppManager, the field that caches the store inventory has a cryptic, misspelled-looking name, `iven`, which makes the purchase and price code harder to read. Give it a clear, descriptive name in line with the other private fields, with no change in behavior.

InAppManager keeps the Inventory it receives in queryInventorySucceededEvent in a private field named `iven`. GetPrice reads that field: it returns null while the field is still null, and otherwise asks it for the SkuDetails of the requested sku. The name is unclear and reads like a typo. It also sits next to clearer names like inAppCallback, so anyone working on the billing flow has to stop and work out what it holds. I'll rename it to `_inventory`. The underscore prefix keeps it from clashing with the `inventory` parameter of queryInventorySucceededEvent, so the assignment there still reads plainly and needs no `this.`.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The places to update are the field declaration, the assignment in queryInventorySucceededEvent, and the null check and GetSkuDetails call in GetPrice. I should still search the class for any other use I might miss. The behavior stays the same: GetPrice returns null before the inventory arrives or for an unknown sku. A quick check that prices still resolve after a query succeeds is enough.